The HSL-to-colour automaton node no longer builds against the current pin factory and colour-space helpers. It should compile again and keep producing the same RGBA output from its hue, saturation, lightness and alpha inputs, so patches that use it keep working.

The node builds its output through container.PinFactory.CreateSource<Color4>("Output") and stores the result in a field typed as the concrete GenericDataSourcePin<Color4>. Evaluate writes ColorSpaces.FromHSL(h, s, l, a) into output.Value. The shared APIs have moved underneath it. CreateSource probably now returns a more general pin type, and the HSL conversion is now called ColorSpaces.HSLToRGB. Nearby nodes are being updated the same way, for example to pass PropertyMetadata to the data pin factory methods.

The smallest fix is to cast the factory result to GenericDataSourcePin<Color4> and call HSLToRGB. I would rather not retype the field as an interface, because that could change how Value is set. The cast is checked only at run time, so if the factory ever returns a different implementation, construction throws. I still need to confirm which concrete type it returns.

The inputs are passed through unclamped, as before, so range handling stays with the helper. The comment that names the helper needs the new name.

A test should construct the node and check that Evaluate gives the expected Color4 for a few known HSL values, including out-of-range inputs.